In BoulderKnock's collision handler, the DamagerRigidbody fetched from the collider is held in a variable called only `component`. That makes the knock condition harder to read than it should be. Give it a name that says what it is, and keep behaviour exactly the same.

Right now the collision handler checks whether the collider carries a DamagerRigidbody. It fetches the component again into a local called `component`, then tests `isHeavy`, or a blunt `damageType` with a non-null `weaponBase` that is `wieldedByPlayer`. Only after that does it look at whether the impulse magnitude exceeds 100. The name `component` says nothing, and the comment above the condition has to carry all the meaning. I'll rename it to `damager`. The same kind of naming cleanup is happening in BreakableProp, where the generic locals become `brokenProp` and `pieces`.

This is a pure rename. I'm leaving alone the double GetComponent call and the ordering of the checks, because restructuring them would go beyond a readability pass. Every use sits inside this one condition, so nothing outside the method changes. A test would only need to confirm that heavy and player-wielded blunt weapons above the impulse threshold still move the boulder, and that other weapons don't.